On a platform where the directory separator is not a backslash, exporting, e-mailing and previewing a greeting card fails. The temporary page images, the PDF, the AVI and the preview PNGs all land at paths built with a hard-coded backslash after the data folder. System.Drawing and ffmpeg open those paths natively, and on such a system the backslash is just a character in the file name, so the files are not found where they are expected. These paths should resolve inside the data folder on every platform, and Windows behaviour must stay the same.

In the export form's action handling, every working file is named by joining Config.DataFolder with a literal "\\" and a fixed name. The export-to-video branch uses "Greeting_Ecard_Page{0}.jpg". The e-mail branch uses "Greeting_Ecard.pdf" when the card has no sound, and otherwise the page JPEG pattern plus "Greeting_Ecard.avi". The preview uses "Greeting_Ecard_Preview{0}.png". The "{0}" is filled in per sheet later, for example by CreateMovie_Threaded according to the existing comment. These strings go straight to Project.SaveToPages, SaveToPdf and SaveToBmp, and from there to System.Drawing and ffmpeg. Where a backslash is not a separator, the name becomes one odd file name rather than a file inside the folder.

The smallest fix is to keep each literal and convert backslashes to Path.DirectorySeparatorChar on the whole joined string. On Windows that conversion changes nothing. Elsewhere it also normalises any backslashes that might be inside Config.DataFolder itself. I could rewrite each path with Path.Combine, but the strings carry a "{0}" placeholder and the code around them is written in this concatenation style. A targeted Replace keeps the format pattern untouched and keeps the change easy to read. The new test setup gives DataFolder a trailing separator, so the concatenation produces a doubled separator. That should be harmless, but it probably deserves a look. I add a comment at the first site saying why the replacement is there.

Edge cases: the same replaced name must be used for both writing and reading. In the sound-card branch, resultFileName and pageCardPathName both need the conversion, or ffmpeg would read pages from a different place than they were written. The PDF path is also handed to SendEmailWithAttachment, so it has to be the converted path. Other places that still build DataFolder paths with backslashes probably need the same treatment and are worth searching for.

Tests should drive the export, print and e-mail flows with a fresh temporary data folder, licensed mode and chosen quality, paper and margins. They should then check that the page images, PDF and video actually appear in that folder.